The directory helpers in WMUtilFile hold loop values in variables named `path2`: the normalized subfolder path in CopyDir and MoveDir, and the file path handed to the callback in the directory walker. The name says nothing about what the value is. Readers have to work out its meaning each time, and in the walker it is easy to confuse with the loop variable `path`. I want these locals to have names that say what they hold. Behaviour must not change. This is part of a wider readability cleanup across the utility classes.

In CopyDir and MoveDir, each subfolder returned by Directory.GetDirectories gets its backslashes turned into forward slashes. The last segment after the final "/" becomes the folder name, which is combined with dstPath to form the destination. The code then recurses with the normalized path, passing the same isOverride or moveType. In the walker, each file path is either cut to an Assets-relative path through WMUtilPath.FilePathToAssetPath when isAsset is true, or passed through unchanged. In asset mode, .meta files and names starting with a dot are skipped first. The result goes to callbackProcess, and the walk stops with false as soon as the callback returns false. All three places use a local called `path2`, which hides whether it holds a source folder or a file.

I'll call it `srcSubDir` in the two recursive copy and move loops, because it is the source-side subdirectory that sits next to `destDir`. In the walker I'll call it `filePath`, because it is what the callback receives for each file. I'm not going to rename the loop variable `path` or fold the normalization into a shared helper. The copy and move loops do look alike, but merging them is a structural change and goes beyond this cleanup. These are method-local names, so nothing outside the methods refers to them. Still, every use in each scope has to be renamed together: the Substring and LastIndexOf call on the same variable and the recursive call argument both need the new name.

Nothing observable should change. The separator handling, the skip rules, the early return on a false callback, and the recursion arguments all stay as they are. Existing coverage of CopyDir, MoveDir and the walker should still pass. That includes a nested tree with backslash separators, and asset mode that skips .meta and dot-prefixed files.